The panel class in TimedShutdown.Pnl keeps its auto-maximum flag in a private field spelled `isAutoMaximmum`. Other names across the project have similar misspellings. These typos make the code harder to read and search. The field should be spelled correctly, and behaviour should stay exactly as it is.

The private field `isAutoMaximmum` in this panel has an extra "m". It is read in `GetAutoMaximum`, written in `SetAutoMaximum`, and checked in `SetSelected`. In `SetSelected`, when the selected index is greater than `max` and the flag is set, `max` is raised to the selected index and `maxChangeEvent` is fired if it has subscribers. The misspelling is only cosmetic. It is still worth fixing, because the matching panel in TimedShutdown.Forms.Panel has the same typo, and people searching for "AutoMaximum" miss these usages.

I am renaming the field to `isAutoMaximum` and updating all three uses. This is a plain rename with no logic change. The public `GetAutoMaximum`/`SetAutoMaximum` API is already spelled correctly, so no callers need to change.

The same cleanup covers the other panel, `actualShuttdownInfo` in the forms, and the `JustDateTimePicker` control, which becomes `datePicker`. For that control, the designer file and its Name string need to change together with the code. A build is the main check. Existing behaviour tests should still pass: `SetSelected` should raise `max` only when auto-maximum is enabled.